The quote stream client misbehaves when more than one instance exists, or when it reconnects. All instances share one socket, each reconnect leaves the old socket open with its handlers still attached, and the reconnection timer can keep firing after an explicit disconnect. Each client should own its connection, clean up fully on reconnect, and stay down once disconnected.

Right now `webSocket` is declared static, so every `QuoteStreamClient` shares a single socket field. A second client's connect overwrites the first client's socket. The connect path also builds a fresh WebSocket4Net socket every time without touching the old one. The previous socket stays open and keeps `openClientCallback`, `aggregateErrorCallback`, `closeClientCallback` and `messageClientCallback` subscribed. That probably produces duplicate price messages and stray close or error events that set off more reconnects. `Disconnect` sets the status to DISCONNECTED but leaves `reconnectionTimer` running, so a pending tick could reconnect the client after the caller asked it to stop.

I'll make the field an instance field. Before creating a new socket, I'll unsubscribe all four handlers from the existing one and then close it. Unsubscribing first matters, so that the old socket's Closed event doesn't run `closeClientCallback` and kick off another reconnect. In `Disconnect` I'll disable the timer. Whatever re-enables the timer still needs a look, so I know it can't turn back on while disconnected. Tests should check that two clients keep separate sockets, that reconnecting doesn't duplicate message delivery, and that no reconnect happens after `Disconnect`.